The font space-width adjustment setting does not survive a round trip through the config file. It is saved under a SWA key but read back under a different, FTP-prefixed key, so the user's value is lost after a reload. Separately, cancelling or reverting the settings leaves the info display time and the CSV playlist-log option at their edited values instead of restoring them. Both should behave like the other settings.

In the load routine, FontSpaceWidthAdjust and FontSpaceWidthAdjust_Org are read with GetQuaveZaConfStringValue using the key "FTP-SWA". The save routine writes the default under "#SWA" with "40" when the field is blank, and its comment reads "FTP-SWA=40". I read the save side as the intended name and probably the one existing files already use. So I make the read use "SWA" and fix both comments, rather than renaming the save side to match the load side. I still need to check that the non-blank else branch of the save also writes "SWA". A file that only has the commented "#SWA" default will leave the field as "", which the save treats as "write the default again". That seems fine.

The restore block copies each _Org field back into its live field, but InfoDisplayTime and PlaylistLogActive_CSV are missing from it. I add both next to AlwaysLoadADFiles. I should confirm the two _Org fields exist and are set on load and save like the others. A test should save a non-default SWA value, reload, and get it back. It should also change InfoDisplayTime and PlaylistLogActive_CSV, run the restore, and see the original values.